Piping script Ids into Invoke-UAScript, as in `$script.Id | Invoke-UAScript -Notes second`, does not work reliably. Dynamic parameters are computed before the piped value is bound, and a script looked up for one Id can be reused for a later record. Each piped Id should start its own script with that script's parameters.

GetDynamicParameters calls GetScriptParameters straight away to build one runtime parameter for each script parameter. When the Id comes from the pipeline, PowerShell asks for dynamic parameters before binding it. Script is then null and Id is 0, so the lookup has nothing valid to load. I'll return the empty dictionary in that case rather than try to guess a script. The cost is that script-specific parameters can't be offered for piped Ids, which seems acceptable.

In ProcessRecord, the Script parameter set copies Script.Id into Id. In the other set, a Script field may still hold what an earlier record or the binding-time lookup loaded. If its Id differs from the current Id, I'll clear Script so GetScriptParameters loads the right script. I assume GetScriptParameters loads the script when Script is null; I still need to check that. A test should pipe an Id with -Notes and confirm a new job is created for that script.